The command helper has no way to refer to Minecraft status effects by name. Commands such as /effect, and potion or tipped-arrow NBT, need these effect IDs. The helper should offer the full set of vanilla effects, with each effect tied to its correct numeric ID.

The Enum namespace in MinecraftCommandHelper3Core already holds other enums, some with helper methods that build lists. None of them covers status effects, so any generator that needs an effect must hard-code strings or numbers. I'm adding an enum of effects whose member names match the lowercase, underscore-separated game IDs, so calling ToString gives the exact command token. I set speed to 1 and let the rest count up in order. This keeps the numeric value equal to the legacy effect ID, which still matters for Id fields in CustomPotionEffects NBT. That only holds if the declaration order never changes, so the order must match the game's numbering from speed through hero_of_the_village.

A test should pin speed to 1 and hero_of_the_village to 32, plus a few values in between such as nausea at 9 and slow_falling at 28. A companion potion-type enum is being added next to it. Callers such as UI pickers probably still need to be wired up to both enums.